The nonverbal matrices generator sometimes offers answer options that cannot be told apart. In mode 9, where each tile shows three coloured frames, a distractor can come out identical to the correct answer. In mode 22, the frames mode, two of the six options can end up with the same merged outline. An item with two identical choices cannot be scored fairly. I want every generated item to show six visibly different options, and I want this held by regression tests that replay the seeds that once went wrong.

In mode 9, the correct answer goes into `resultequal` so that no distractor matches it. The string for the answer is probably built with a trailing separator that the distractor strings lack, so the duplicate check never fires. Trimming the last character of `correctresult` before adding it should let the check catch a match. In mode 22, a candidate frame that passes the uniqueness test is counted but never appended to `seg2`. Later candidates are then compared against an incomplete list, so duplicates get through. The fix is to append `finalseg` when it is unique and `continue` when it is not. While in that area I will also fix the repeated `offsetMin` assignments that should set `offsetMax`, and guard the divide in `averagetime` for the case where `correctnumber` is zero.

I want the tests to check what the player actually sees, not internal lists. For mode 9, after `InitState(seed)` and starting the mode, I build one signature per option "answer0" to "answer5" by joining each tile's sprite name and colour. The test asserts there are six distinct signatures, using seeds 4 and 17. For mode 22, with seed 376, I rebuild each tile as a square from its anchors scaled by 100 and merge them with `CalculateFrame2`. The test then asserts that `IsFrameSame` is false for every pair.

Rebuilding from anchors assumes the anchors carry the layout. The `offsetMax` change alters offsets, not anchors, so it should not disturb this test.